Reading a row's knitting layer is inconsistent. Callers pass different ControlDataKind values (KnittingLayer, Kw_KnittingLayer, SpecialControl4, MachineSettingsRow, KwLayerTD) for the same IControlDataKwLayer data. Depending on which key is used, a read can miss the stored layer. Every read and write should use the single row-layer kind, so all code sees one value.

In this Technic code, the row's KW layer is read by passing a combined key to GetOrDefault<IControlDataKwLayer>: CN_ColorFront | CN_ColorRear | KnittingLayer. The result picks Rear when KnittingLayer is L1 and Front otherwise. Other callers reach the same interface through a mix of kinds. Some use KnittingLayer, some Kw_KnittingLayer, two use SpecialControl4, and others use MachineSettingsRow or KwLayerTD. Column data is read the same mixed way, through MachineSettingsColumn or KwLayerLD. Because the kinds differ, a read under one key probably misses a layer stored under another. Code then silently falls back to the default layer.

I am settling on one kind for the row layer, KwLayer, and one for the column layer, ColumnKwLayer. Every reader and writer moves to them, including the writers that call Set with KnittingLayer. Here I keep the two colour flags in the combined key and swap only the layer part. The L1 → Rear mapping stays the same. Where the old kinds are defined and whether anything else still uses them needs a look, since other files change too. A test should write a layer under KwLayer, read it back here, and check that Rear comes back for L1.